On the MTBF component status report, and on the other report and config pages with a Project, Site or Group header, the name in the header is treated as HTML. A name containing characters like <, > or & renders as markup or gets mangled instead of appearing as typed. The header should show the name exactly as stored, while keeping the bold label.

Today the page builds the header by concatenating a literal "<b>Project: </b>", "<b>Site: </b>" or "<b>Group: </b>" with the raw result of GetProjectNameFromID, GetSiteNameFromSiteId or GetGroupNameFromID, and assigns it to htp.Text. The header control evidently renders Text as markup, because the bold tag is meant to work. So whatever is in the stored name is interpreted the same way. I can't escape the whole Text string or change the control, since the bold label is intentional markup. Encoding inside the UtilityFunctions getters is also wrong, because those names probably feed non-HTML uses too. The right place is each call site: wrap just the name in HttpUtility.HtmlEncode and leave the label alone.

The same pattern repeats across many pages, including KioskHistoryReport, SessionPageListReport, MTBFDeviceOverview, MTBFSerialNumberHistory, QuietHoursConfig and overviewreport, so each needs the same edit. The Kiosk branch uses GetKioskHeaderString, and whether that needs encoding still needs a separate look. A test should set a name such as "A & <B>" and check that the header shows that text literally after the bold label.